Several local variables and parameters in the basic screens code have names that mislead about what they hold. In the molecular-characterisation screen, a cut table is called `hasCutTable`, as if it were a boolean. A tolerance value reuses the method's `RegTol` wording. A helper parameter is capitalised as `InputCutsTable`, which makes it look like a field. Readers have to check the types to follow the logic. These names should say what the values are, and they should follow the usual camelCase style for locals. Behaviour must not change at all.

In `checkRegTol` the code parses the input into a double called `RegTol`. It shows one message if the parse fails and another if the value is above 0.1 or at or below 0.0000001. The name repeats the method's abbreviation and is PascalCase, which is unusual for a local. I want to call it `tolerance`. The two checks, both messages and the `return false` paths stay exactly as they are.

In the handler that reacts to a selection change, the result of `RegressProperty.GetCutTableContainsTheProperty(Assay, propName)` is stored in `hasCutTable`. That name reads like a flag, but the variable is an `IValvariaPropertiesForCutsTable` that later supplies `Properties.PropertyInstancesForProperty` and `ValuesForProperty`. This mismatch is what actually slows a reader down, so it becomes `cutTable`. The null check that returns early stays as it is.

`CheckWhetherPropertyHasDataPoint` takes a parameter named `InputCutsTable`. Elsewhere in the screens a similar name, `_InputCutsTable`, is used as a field. Because the parameter is capitalised, it looks like a member, and it is easy to wonder whether the helper reads shared state instead of its argument. I am renaming it to `cutsTable` so it is clearly the passed-in table. Callers pass it by position, so they should not need changes. Still, I should search for any named-argument calls that use `InputCutsTable:`, because those would break at compile time.

I am keeping this to renames only. I could also merge the duplicated loops over property instances and cut values, since this file and the yield-check file both repeat that pattern. That would be a behavioural refactor, though, with its own risk around the early `break` and the null and count guards. It should be a separate piece of work. The same pass over sibling screens gives clearer names to other misleading locals. The yield totals become `totalCutYield` and `allCutYieldsNumeric`, the group labels become `groupName` and `previousGroupName`, and a temperature parse result becomes `value`. Any comments that mention the old names need to be updated as well.

The edge cases to watch are scoping and shadowing. I need to make sure the new names do not clash with an existing field or another local in the same method. For example, `tolerance` or `cutTable` might already be a member elsewhere in the class, and if so the rename would silently change which variable is read. C# would report a conflicting local, but a field being shadowed compiles without complaint. So I will check the class members before committing to each name. The `out` arguments in `double.TryParse` must be renamed at the same time as their declarations.

Because nothing changes at runtime, tests should pin down that behaviour stays the same. For `checkRegTol`, a value just above 0.1 should be rejected, 0.1 itself accepted, 0.0000001 rejected, and text that does not parse rejected. For `CheckWhetherPropertyHasDataPoint`, a null table should return null. If existing tests already cover the data-point counts, they should pass without any edits. A clean build is the main check for the rest.